Building the table of leaf entries fails with a null reference when an entry has no content at all, such as an empty element. Such entries should be kept with an empty value, so that one blank setting does not break loading of every other entry.

The loop walks nodes from GetNode(i) and keeps only leaf entries. It decides that an entry is a leaf by checking oNodeFromKey.FirstChild.HasChildNodes. An element with no content has a null FirstChild, so that check dereferences null and throws, and the whole table build fails. The existing comment already describes this as current behaviour. I want an empty entry to count as a leaf, so I'll treat a null FirstChild as a leaf before looking at HasChildNodes. Its InnerXml is probably an empty string, and that becomes the stored value.

I'm not turning this into a general try/catch or a skip, because an empty value is a meaningful setting and callers should see the key. A repeated name still throws from Hashtable.Add, and I'm not changing that. I'll update the comment to match. Tests should cover a self-closing element and an open/close pair with nothing inside. Each should load as the key with an empty string, while nested entries stay excluded.